When a Huddle preset is cloned, its outputs lose the "+S" mark. This is the reference-used state that the flow view sets on Output, Speaker and BMA_CTH_Speaker outputs. Every output of the clone comes back untagged, even when the source preset had "+S" set. The cloned preset should carry each output's "+S" state exactly as the source had it. Changing "+S" on the clone afterwards must affect only the clone, must work with Undo/Redo, and both presets must keep their own state through save and reopen. Users rely on clones being faithful copies of the original.

Cloning a Huddle preset goes through the copy constructors of the Huddle output, Huddle speaker output and CTH speaker output classes. Those constructors copy GainMin, GainMax, ModelID and, for the plain output, ChannelDeliveryID. They build fresh LocationID and RoomLocationID objects and deep-copy the equalizer and limiter children. ReferenceUsed is not among the fields copied, so the clone's outputs come out with whatever default the property has. That is why "+S" set in the flow view disappears on the cloned preset.

The fix is to copy ReferenceUsed in each of the three copy constructors, beside the other scalar fields. The alternative is to re-apply the flag in the preset-clone path after construction. That would leave the copy constructors incomplete for any other caller, and it would spread the knowledge of which fields matter across two places. ReferenceUsed is a plain bool, so a direct assignment is enough. No deep copy is needed, and the clone's value cannot alias the source's. Later edits on one preset then stay local.

The test needs to drive things the way the UI does. That means a CSetValueCmd on each output's RoomLocationID with COutput.ReferenceUsedPropertyID. It should tag Output1, Speaker1 and BMA_CTH_Speaker1 on a fresh Huddle project and then clone the preset with the existing ClonePreset helper. Both presets should then list all three outputs as tagged. I will read the flag through dynamic, because the three output types probably do not share an interface that exposes ReferenceUsed. Next, with history enabled, I clear "+S" on the clone's Speaker1 only. The source should stay fully tagged while the clone keeps just Output1 and BMA_CTH_Speaker1. Undo must restore the clone and Redo must re-apply the change. That shows the command targets the clone's own RoomLocationID and not the source's.

Finally I save, close and reopen the project, and check that the source keeps all three tags and the clone keeps the reduced set. That pins down that the flag survives serialization per preset. I turn the HistoryManager back to stopped before saving, so the rest of the test runs in the same state as the earlier sections. I also start a new Huddle project so the earlier clone checks in this test do not interfere.